Gold-to-experience conversion is off. A gain that exactly equals the experience-gold step, or is smaller than it, grants nothing and does not count down toward the next point. When the countdown runs out, the carry-over lands above the step instead of below it. Every whole step in a gain should grant one experience point, and the rest should count down, with one more point when it runs out. Separately, saving board modules can throw when two slots hold the same module type. Such a duplicate should be skipped and the entry already stored kept.

In the `Gold` setter, a positive gain adds to accumulated gold, capped at `max_accumulate_gold_`. Experience is handled only when `add > Singleton<CommonValue>.Instance.exp_gold_`, and the test is strictly greater. So a gain of exactly one step grants no experience, and a gain smaller than a step never reduces the `exp_gold_` counter. That loses small gains entirely. The wraparound is also wrong. Once the counter goes negative, it is set to the step minus the counter, and subtracting a negative pushes it above the step. The correct refill is the step plus the negative remainder. With a 1000 step and a counter at -300, it should refill to 700, not 1300.

I am changing the guard so it no longer compares the gain with the step. Instead it only checks that the configured step is positive. That makes every positive gain go through the division and the modulo, and it also avoids dividing by zero if the step were ever configured as 0. I am keeping the existing shape of the code, which adds whole steps as experience and counts the remainder down, and only fixing the refill arithmetic. I am also rewriting the comment so it describes the countdown as well as the whole-step grant. A test should cover a gain equal to the step, a gain below the step, a gain that pushes the counter negative along with the refill value that follows, and spending, which should leave the counter and experience alone.

In the module-saving loop, the entry is added to `save_module_map_` under `module_type_`, and `Add` throws if that type is already present. So two board slots holding the same type abort the save partway through. I am adding a `ContainsKey` check on the type to the same early `continue`. The check sits after the short-circuiting `GetModuleInfo` call, so `save_module_info` is only read once it has been filled. The entry already stored for that type stays unchanged. A test should place two slots of the same type and confirm there is one entry and no exception.

The same fix set also touches the history popup. It formats the held technical points with "#,#", which shows a zero balance as an empty string. Switching to "#,0" keeps the group separators and shows "0" instead.